The handler folds the two expiration flags into the nullable `UseExpirationStartDate` with a redundant explicit cast wrapped around the whole expression, on both the update path and the create path. This is noise that hides the simple three-way rule. The assignments should read cleanly, and the stored values must not change.

Today both the update branch and the new-model branch set `UseExpirationStartDate` with a nested conditional wrapped in `(bool?)(...)`. If `request.UseExpirationStartDate` is set, the result is true. Otherwise, if `request.UseExpirationEndDate` is set, it is false. With neither, it is null. The outer cast adds nothing, because the target property is probably already `bool?`, and the nested `? false : null` can take its type from that target as a target-typed conditional. I will drop the cast in both places so they stay identical, as the comment on the create path promises. I prefer that over casting the individual literals or rewriting the logic as an if/else block, because it keeps the one-line rule the comments describe.

The project's C# language version still needs a look. The inner conditional with a bare `null` relies on target typing, and if that is not supported the expression will not compile without a cast somewhere. A test should cover all four flag combinations on both the update and create paths, and expect true, true, false and null: both flags set, start only, end only, and neither.